Saving a combination order bill draft is logged under a different operation type from the draft saves on the other bill pages. Purchase bills, purchase order bills and PQ send bills are all moving to one shared set of operation types, so this page's entries would appear under a separate category in the operation log and be hard to filter alongside the rest. The draft save here should be recorded the same way as on those pages.

The `Save` web method on the combination order bill page requires the `SaveDraft` power item. It carries `BillOperationLog(BillOperationType.Save)`, so every draft save is logged under `Save`. Across the bill pages the same actions use different members. Draft saves use `Save` or `SaveBill`. Audits use `Audit` or `AuditBill`. Revoking an audit uses `AntiAudit` or `RevokeAudit`. The pages being aligned now use `Modify` for draft saves, `Pass` for audits and `ReverseAudit` for revoking an audit. This page is still on `Save`, so its entries would not group with the others.

I could keep `Save` and map it to `Modify` wherever the log is read. That hides the split instead of removing it, and every new page would need the same mapping. Using `Modify` on the attribute itself is simpler and matches the other pages. The `SaveDraft` permission check and the body of `Save` stay the same. Older log rows already stored as `Save` will not be rewritten, so reports that filter by operation type probably need checking against them. I also need to confirm whether the old members are being removed from the enum or only going out of use. If they are removed, this page would not build until it moves to `Modify`.

While I am in this file I will drop the using directives that look unused: `Core.Api`, `Core.Bills`, `Core.Consts`, `CoreModules.Dtos`, the `CombinationOrderBill.Service` namespace and `JalviTec.ORM.Repositories`. A clean build would show whether any of them are still needed. A test should call `Save` and check that the log entry has operation type `Modify`, and that a caller without the `SaveDraft` power is still refused.